The generated MnMSerializer code reads sub-items through needless intermediate locals. In each KeyValuePair reader, the current value is copied into a local named `existing`, and that local is then passed straight to `Read`. The same pattern shows up in the dictionary readers in the related serializer file, where a `tuple_N` is copied into a `dictionaryValuePair_N` before use. This makes the generated output noisier and harder to read and diff. Behaviour must not change. We want the generated readers to pass the value directly and use clearer, consistent names, so the emitted code is easier to review.

In MnMSerializer, each KeyValuePair reader handles field 2 the same way. It declares a local `existing` of the value type, assigns it from `item`, opens a sub-item with `ProtoReader.StartSubItem`, and calls `Read(existing, reader)`. It then closes the sub-item with `ProtoReader.EndSubItem` and checks whether the result is null. This happens for CharacterData, CompletedMission, ItemData, AchievementData, AllianceMemberData and AllianceAchievementData. The `existing` local is assigned once, is never changed, and is used only as the argument to `Read`. It is pure indirection.

The fix is to drop the local and pass `item` directly as `Read(item, reader)`. Nothing writes to `item` between the old assignment point and the call, because `StartSubItem` only takes the reader. So the value `Read` receives is the same either way. These value types are probably reference types, since the code null-checks the result with `object.ReferenceEquals`. In that case the copy was just a second reference to the same object, and removing it changes no aliasing. I keep the token handling, the null check and the key read in case 1 exactly as they are.

The dictionary readers in the companion file follow the same idea. There, `tuple_N` is defaulted, then reassigned to a new KeyValuePair on each loop pass, copied into `dictionaryValuePair_N`, and passed to `MnMSerializer.Read`. KeyValuePair is a struct, so the copy is a value copy. It is never touched after the call, so passing the reassigned local directly is equivalent. I also rename `tuple_N` to `pair_N`, because the value is a KeyValuePair and not a tuple. That rename has to be applied to every dictionary field in that file, including the Boosts one, and each declaration and reassignment must be updated together.

I could instead leave the locals and hope the JIT removes them. That would not help readability, and readability is the whole point here. Renaming `existing` to something else would also miss the point, since the local carries no meaning. Whatever emits these readers probably needs the same edit, so that regeneration does not bring the old form back. That still needs a look. There is also one scoping risk. All these declarations sit inside `case 2:` blocks that share a switch scope, so I have to make sure removing `existing` does not expose a name clash with `token` or `read`. Those are unchanged, so this should be fine.

For tests, the existing round-trip tests should be enough. Serialize dictionaries keyed by int with values of each of these data types, then deserialize them and compare keys and values. I would also cover a payload that is missing the value field, so the null-read path runs the same as before. A byte-level comparison of the serialized output before and after would confirm that the write side is untouched.